The shop job tests walk through the screens but check too little of what the player actually ends up with. After a daily-exchange purchase, nothing checks the hero's gold. The gacha test covers only the single draw, not the ten-draw. After the VIP gift pack and the 30-day reward are claimed, nothing checks the potions in the bag, and the toast that follows the day reward is never waited on. The tests should assert these visible outcomes, so that a reply the client drops or misapplies makes them fail and cannot pass unnoticed.

Right now the shop flows mostly wait on a marker and then move on. The daily exchange waits until `exchange.ExchangedCount == 1` and then closes the popup. The gacha test taps the x1 draw, waits until `Hero.Dia == 900` and `PickProductList.Count == 1`, and stops there. The VIP gift waits until `VIPLevelList[0].Rewardable` turns false. The 30-day reward waits on `IsRewarded`. Apart from the gacha's, which waits on the hero's own dia and warehouse, each of these markers flips even if the client never applies the reply's contents to the hero, so a broken reply handler would still pass.

I want each step to assert the result the player can see. After the exchange, gold should be 99900, which is the value the purchase reply sets. For the gacha, I tap the pick button again and then `Button10`, and wait until the warehouse holds 11 items: the earlier one plus ten more. After the VIP pack, item 1 should have a count of 21. After day 1's reward, the count should be above 21. I use a strict "greater than" here rather than a fixed total, because the day reward's exact potion count is probably set in the test data and I don't want to pin it down. Checking the hero's state is better than checking a UI label, because the hero's state is what the reply handler writes.

One edge case is the toast. Claiming the day reward raises the "A07_TXT_121" toast, and later toasts in the same test queue up behind it. So I step until it shows and then until it is gone before the hero-level reward part runs. Otherwise later toast checks could see the wrong message.

The other job tests (dungeon, item, dungeon2) are getting the same kind of tightening, so this file follows that pattern. The fixtures still need a check: they must give 99900 gold after the exchange, return ten items for the x10 draw, and leave 21 of item 1 after the VIP claim.